The launch-process action's 24-pixel toolbar image is requested with enum member names, LaunchProcess and s24, that no longer match the shared action icon resources. Callers across the client now use one naming scheme. This action has to follow it so the project builds and still shows its icon.

Right now the constructor sets TitleShort, TitleLong and ToolTip from the resource strings. It then loads Image24 through ActionIcons.GetImage with eActnType.LaunchProcess and eActnSize.s24. The resource library has settled on e-prefixed members, eLaunchProcess for the type and e24 and e16 for the sizes, and the other action and alert callers are being moved to them. Those callers have been on assorted spellings such as actnType_hold, small16x16, Large and Size24. The old names here will probably stop compiling. I keep the fully qualified PELMEDEX.ThinClient.Resources form the line already uses rather than adding a using directive, so the edit stays confined to the member names.

Nothing else in the constructor changes, including the enabled-state handling that follows. The new resources test checks that every eActnType value has a 24×24 image under e24 and a 16×16 image under e16. That covers eLaunchProcess as long as it exists in the enum. I still need to look for any other references to the old names in this project.